Reading a device node property with CM_Get_DevNode_Property does not reliably return the property bytes. The buffer is declared as a by-ref array, so the marshaller decides how it crosses the boundary. Callers need the native call to fill their allocated buffer directly.

Today CM_Get_DevNode_Property takes its buffer as `ref byte[]`. With a by-ref array, the marshaller passes a pointer to an array reference rather than to the array data. So the native side probably does not write into the bytes that callers allocate as `new byte[size]`. The class property call already takes a plain `byte[]`. A plain array goes across as a pointer to its data, and the data is filled in place. I'm changing the signature to plain `byte[]` in both declarations of this import. I'm also keeping the doc comments consistent, which means dropping the "unlike the class property call" wording.

Callers in both helpers must stop passing `ref buffer`. Their logic stays the same: a size probe with an empty buffer whose return code is ignored, then an allocation of the reported size, then a second call where a non-SUCCESS result sets the buffer to null. The size argument is still in bytes. A test should read a known property, such as a device description, and check that the returned bytes are non-zero and decode correctly. It should also check that a property with no value still returns an empty buffer with true.